The battle state-machine code is harder to read than it needs to be. Each dispatch in `Update`, `TunamiProg` and the state-restore routine first copies the state field into a throwaway local with an unclear numbered name (`state276`, `state278`, `state282`), and the battle-people code does the same. Component lookups carry doubled, redundantly parenthesised casts, and a null assignment has a pointless cast. I want these routines to read directly in terms of `state`, `tunami_state`, `people_type` and `substate`, with simple casts, so the flow is easier to follow and review. Battle behaviour must not change at all.

Today every branching routine in the battle manager opens by copying a field into a local, for example `var state278 = state`, and then tests that local in a long if/else-if chain. The restore routine that runs before `Update` does this with `state276`, and `TunamiProg` does it with `state282` over `tunami_state`. The numbers in these names carry no meaning, so a reader has to check that each one really is just the field. In `BattlePeople`, `FixedUpdate`, `TypeMove`, the attack sound selection, `Walk2` and the walking routine follow the same pattern over `state`, `people_type` and `substate`.

The question that matters is whether testing the field directly gives the same result as testing the snapshot. Some branches change the field they dispatch on. `++state` appears in many `Update` arms, and in `TunamiProg` `tunami_state` is set to 0 or 3. However, the conditions of an if/else-if chain are checked top to bottom only until one holds, and only then does that arm's body run. Once one arm is entered, the rest of the chain is skipped. Nothing in the condition expressions writes to the field, so the field and the snapshot always agree while the chain is being chosen. The compound tests, `state == 3 || state == 6` and `state == 4 || state == 5`, read the field twice, but nothing happens between those reads. I could turn these chains into `switch` statements, and the structure suggests it, but that is a bigger reshaping than I want. Keeping the if/else-if form keeps the change line-for-line easy to check.

The component lookups are written as `(BattleBack)(((BattleBack)this.gameObject.GetComponent(typeof(BattleBack))))`. The inner cast already produces a `BattleBack`, so the outer one does nothing. I will reduce each to a single cast of the `GetComponent` result. The same lookup appears in the restore routine, in states 6 and 7 of `Update`, in `EnemyMake2`, and in the fever start routine. All of them should change, so the file stays consistent. In `Dead`, `(BattleEnemy)null` assigned to `myObj.EnemyObj` can simply be `null`, because the field's type already fixes what the null is.

Edge cases I want to keep exactly as they are:
- An unknown state still falls through to the end, where the existing comment says it becomes 9.
- The empty arms for `state == 3 || state == 6` and for `tunami_state == 1` stay as no-ops. I will not merge them into other branches, because they show that those states deliberately do nothing at that point.
- In `Walk2`, the `return` in the `substate == 0` arm stays.
- The `Debug.Log` calls stay, along with the wait thresholds of 2.0f and 8.0f.

Nothing outside these files should need to change. Every rename is local to a method, and the fields keep their names and types. I should still confirm that no other part of the project relies on these locals, for example through reflection or generated code. That is very unlikely for method locals.

A test should pin down that behaviour is identical. The most useful one drives `Update` through a full cycle: an enemy dies, the winner popup finishes, the jackpot and wave states run, the god revives, and the cycle returns to spawning. It should check that `state` advances one step at a time and that `TunamiProg` moves `tunami_state` from 0 to 1, and from 2 back to 0 or on to 3, as before. Restoring from each saved state from 2 to 7 should also be covered. In particular, a `tunami_state` saved while a wave was running is forced to 2 for states 4 and 5, and `GodRevive` is called again for state 7.